In the page that lists open windows, both the initial load and the reload path store the collection of window titles in a local named `text`. That name suggests a single string, which makes the loop harder to read. The variable should say what it holds, with behaviour unchanged.

Two places in this page do the same thing: the initial population of WindowList and ReLoadWindow. Each calls ApplicationService.WindowManager.GetAllNameWindows(), clears WindowList, and adds a WindowsModel for every entry. The Index is the current count plus one, and the Title is the entry. The result sits in a local called `text`, but it is enumerated as a collection of names, so the name is misleading. I'll rename it to `windowNames` in both places and leave the calls and the loop bodies alone.

I could fold the two duplicated blocks into one helper, and that would probably be the better cleanup. But it changes structure, and I want this step to be a plain rename that can't change behaviour. The local is only used inside each method, so nothing outside has to change. There's no new behaviour to test. The existing list contents and index numbering should come out exactly as before.